On the exception report form, the "from" and "to" text boxes for each of the three conditions carry opaque field names that say nothing about what they are. This makes the form code and its designer code hard to read and maintain, and it is easy to mix up which box belongs to which condition or which end of the range. The fields should be named so that each name shows its condition number and whether it holds the lower or upper range value. The form's behaviour must not change.

Each condition on this form has a single-value text box, a range "from" box, a range "to" box and a separator label. The single-value boxes already have readable names such as inputValue1TextBox, but the range boxes are called things like iBTDy7SdhY, DakD6DKxwC and GL6DrXwdyv. In this file, the only way to tell their roles is by their position in the declaration and in the constructor lists: inputValueFromTextBoxes holds iBTDy7SdhY, AyQDR9GZlU and GL6DrXwdyv, and inputValueToTextBoxes holds DakD6DKxwC, KaKDsIogm4 and pWwDqfVv9o. I plan to rename them to inputValueFromNTextBox and inputValueToNTextBox, following the naming pattern the single-value boxes already use.

The rename is mechanical, but it touches more than this file. The designer code creates these boxes, adds them to the condition group boxes, sets their properties and wires TextChanged to OnInputValueFromOrToTextBoxTextChanged, so every reference there has to follow. The box's Name property and the key passed to resources.ApplyResources also use the old name. If the resource key changes, the entries in the form's resource file have to be renamed too, or the layout properties will stop applying. That file still needs a look. I am leaving the several labels with unclear names alone for now, to keep this change small.

The main risk is breaking the pairing by condition index. The first entry in the from list has to stay condition 1's lower box, and the first entry in the to list condition 1's upper box, and likewise for conditions 2 and 3. Nothing should be able to notice the new names. A test or a manual check should fill in a range on each condition and confirm that visibility toggling, validation colouring through the TextChanged handler, and the generated report behave exactly as before.